When a print preview finishes drawing its last page, the preview reloads its page image so that it shows the saved page. This reload currently happens on the print worker thread. That thread then changes the page box and the preview image even though the form's thread owns them. This is cross-thread control access, which can misbehave or throw, especially under Mono. The page should be put up again on the form's thread. A test should pin this down.

Document.Print runs inside backgroundWorker_Print, so Document_EndPrint fires on the worker thread after the last page. The handler does `Page = Page` to reload the image, because the image may not have been saved when the page was first shown. That setter repaints the page box and the preview image from the worker, so a control is touched off its owning thread. The zoom read in SetImage already goes through this.Invoke, and its comment says this is because SetImage can run on the print worker through Document_EndPrint. That only covers the slider, not the drawing.

I could add more per-control Invokes inside the Page setter and SetImage, following the slider pattern. It is cleaner to marshal once at the source: wrap the reassignment in this.Invoke with a MethodInvoker, so the whole reload runs on the form's thread. The slider Invoke stays, because Invoke runs at once when called on the form's thread and avoids Mono's EndInvoke hang. Its comment should drop the mention of running on the print worker through Document_EndPrint. I use Invoke rather than BeginInvoke so that EndPrint finishes only after the page has been put up again.

The test opens Form_Print, unchecks every section except the one being printed, and hooks the private printDocument's BeginPrint. That hook is attached on the form's thread. It subscribes to Invalidated on pictureBox_Preview and records InvokeRequired. It also closes the preview by BeginInvoke after EndPrint. The test then asserts that at least one invalidation was seen and that none of them happened off the form's thread.